Detail templates break when a record's picture field is NULL in the database. A placeholder such as [_PhotoSet] on a book with no photos should render as an empty span. Today the empty database value is not handled as "no value" on its way to the template renderer.

Right now fromDbValue hands DBNull straight back when a column is NULL, and only converts real values by DbType. Everything downstream, including getDetailHtml, therefore receives DBNull rather than null. Rendering code that tests for null probably does not catch it. For a picture-type field the renderer likely treats it as a real value and tries to build image markup from it. Returning null from fromDbValue fixes this once, at the point of conversion. The other option is to add DBNull checks in each renderer branch, and the next field type would probably miss one. I still need to look at any caller that compares against DBNull, because those checks will stop matching.

For the test, the fixture gets a PhotoSet field of type '图片' in the field table and a PhotoSet column in t_book. Book 1 gets 'p#p.jpg' and book 2 gets NULL. The existing getDetailHtml assertion on Book(2) gets a [_PhotoSet] prefix in front of its template. It should pin down that the prefix becomes "<span></span>" and that the detail table still renders its cells empty.